When a number is typed into a spreadsheet cell for import, the preview can show it differently from how Excel displays it. For example, 0.1 comes through as "0.10000000000000001". That can fail length or integer checks that the user has no way to see. Numbers should come through exactly as the user typed them.

The cell-reading helper in ImportExportService turns numeric cells into text with the "G17" format. That keeps full double precision, so 12 stays "12" but 0.1 becomes "0.10000000000000001". The code's own comment admits this can break MaxLength or int parsing in ways the user cannot see in Excel. The cause is choosing a format that prints up to 17 significant digits. I'd rather not round to a fixed number of decimals, because that would quietly change legitimate values. The invariant-culture ToString with no format argument gives the shortest string that round-trips, so 12 stays "12" and 0.1 becomes "0.1", with no loss. Text, boolean and date handling stay as they are.

For the test, I'll export the LEDGERS template and set a ledger code plus an Opening Balance of 1500.1 as a real number. Then I'll preview it and check that the field reads exactly "1500.1".